The command dispatcher in the main window view model is hard to follow because the helpers it calls have unclear names. The plotting-scale aliases call a method named just `A`, other partial files reach the same preferences page through differently named calls, and every fixed-command branch goes through a helper whose name ends in "2" and says nothing about how it runs. I want each call site to say what it does, and one name for opening the preferences page everywhere. Every alias should still do exactly what it does today.

In this part of the dispatcher, each branch compares `commandName` with one or two `StringTable` entries. On a match it awaits a helper and returns true. The plotting-scale aliases await `A(PreferencesPage.PlottingScale)`. The long run of aliases from `Czx`/`EFO` through `aXX`/`bgX` each await `RunCommandAsync2` with a fixed command string. The branch for `aXX` passes the same entry it matched on. A comment above that run also names `RunCommandAsync2`.

The problem is naming, not behaviour. `A` tells a reader nothing, and the same page is reached elsewhere through `this.A(...)` and `OpenPreferencesAsync(...)`. The class already has a public `ShowPreferencesAsync(PreferencesPage page = PreferencesPage.PlottingScale)`, and that is the clearest name. `RunCommandAsync2` probably exists beside a plain run-command helper, and the "2" hides the difference. I'll call it `ExecuteCommandSilentlyAsync`, since as far as I can tell it runs the command without the normal echo. I still need to confirm that against its body before I settle on the word "silently".

I could leave `A` in place as a thin forwarder, or add an alias beside `RunCommandAsync2`. That would keep two names for one thing, which is the confusion I want gone. So I'll point every caller at `ShowPreferencesAsync` and rename the command helper outright. In the partial file that holds `ShowPreferencesAsync`, the internal `RunPreferencesFlowAsync` becomes a `ShowPreferencesAsync` overload that takes the workflow state first and the page second. Both the public entry and `ApplyPreferencesWorkflowAsync` then go through it. In the Create3DPointGrid file, the other method that was also called `A` gets a descriptive name: `BuildCreate3DPointGridMetadata`.

Overloads need care. A call with just a `PreferencesPage` must bind to the single-parameter public method. The state-first overload must not capture it. A null state is cast to `OneProcessWorkflowPreferencesState?` so the call is not ambiguous. Any other method named `A` in the partial class has to be checked before I remove names, so no call site rebinds to a different member. The `aXX` branch, which sends its own alias string as the command, stays as it is. Every alias must still return true after the await.

Other call sites change with this. The dialog-result handler calls `OpenPreferencesAsync`. The monument loop and the TD table complex dialog call `A`/`this.A`. All of them move to `ShowPreferencesAsync`. The comment above the fixed-command branches needs the new helper name. The definition of `RunCommandAsync2` and any callers outside this file need the rename too. While I'm in those partial files, a few neighbouring names get the same treatment. `GetTopMostByLayerHierarchy` becomes `PickEntityAt`. `RefreshOsnapPoints` becomes `RefreshSpatialIndex`. The length and angle formatter calls become `FormatLength`/`FormatAngle`. `DefaultPointGroup` becomes `DefaultPointGroupName`. For these I only have to check that each new name resolves to the same member.

A test should check that each alias pair sends the same fixed command string as before and returns true. It should also check that the plotting-scale aliases open preferences on `PreferencesPage.PlottingScale` with no workflow state. A second test should confirm that `ApplyPreferencesWorkflowAsync` still passes its state and the plotting-scale page through the new overload.